When a download from the remote file service fails, the HTTP response is never disposed. Its connection stays held until the garbage collector cleans it up. Repeated failed downloads, such as missing files or error statuses, can therefore tie up the client's connections. A failed download should release its connection right away.

The download method calls `_http.GetAsync` with `ResponseHeadersRead` so it can stream the body, then calls `EnsureSuccessStatusCode`, then returns `ReadAsStreamAsync`. It deliberately leaves the response undisposed because the returned stream owns the connection and the caller disposes it. That only works on the success path. When the status is an error, `EnsureSuccessStatusCode` throws, and no one ever holds the response to dispose it. Because the body was never read, the connection probably stays checked out.

I could wrap the call in a try/catch and dispose in the catch. Checking `IsSuccessStatusCode` first and disposing before `EnsureSuccessStatusCode` throws is shorter, and it keeps the exception the caller already sees. I also reword the comment so it says only the successful response is kept alive. A test should return an error status and assert two things: the exception still propagates, and the response or its content is disposed.